When a library item or playlist item is shared and the server cannot store the share, the app still hands the link to the platform share sheet with no share id. The receiver then cannot accept it, and the user gets no hint that anything went wrong. These shares should fail visibly with a server-error dialog instead. When an annotation on an upload cannot be shared, the user should be offered the option to add a copy of that upload and share the copy. Upload sharing should use current upload info, and the share logic should be reusable by other commands.

Today the music-item and playlist-item paths both go through a private ShareItem. It calls SaveShareInfo, which wraps `_sharePlatform.Invoke2`, catches PlatformInvokeException, logs a warning and returns null. ShareItem then shares anyway, passing `shareInfo?.Id` as the message. So a failed server save still produces a share whose message is empty, and the receiver has nothing to accept it by. The annotation path does the same thing: on a null result it shares locally through CreateShareModel with the annotation or file title. The upload path takes `uploadsInfoViewModel.Item` from the view model as its file reference.

For links, I want the flow to stop on server failure. I plan to move ShareItem and CreateShareModel into a public static helper class so other commands can reuse them. ShareItem will resolve the share platform itself, use `RunAsync`, show the error through `ShowDialogAsync` with AppResource.ServerRequestHasFailed, and return false. On success it shares with the returned id and only then runs onShared. I choose this over keeping the swallow-and-log pattern because a share without a stored record is worse than no share. The helper passes a null title, so the music-item and playlist-item titles stop reaching the share model. Because `RunAsync` returns a result/error pair, the other save calls in this class switch to it as well, and SaveShareInfo with its catch goes away.

For uploads, I fetch the reference from `_uploadService.GetUploadInfo(uploadsInfoViewModel.Id)` instead of trusting the view-model copy. If the platform save fails there, I keep the local-share fallback and the annotation sync. That path is still the only one that also starts the sync after ShareUserFileAndSync succeeds.

Annotations need more care. An annotation on an upload the user did not receive cannot simply be shared, because the backend cannot copy annotations. When the annotation save fails, ShareAnnotationForNormalItem asks the user through `_dialogService.ShowAsync` with Share and Cancel. A null result (dismissed) or false leaves success at false. On consent it calls `_uploadService.Refer` to create a copy of the file reference and saves a share for the copy's id. It then shares via ShareForNewItemAndSync, using the copy's title, and shows AddUploadToLibraryMessage. If Refer returns no UserFileRef, it shows the extended error message or ServerRequestHasFailed. If the annotation is not on an upload, or the file was received, the fallback returns false with no local share. The public `Share(annotation, userFileRef)` gets the same fallback. The "OK" literal in the not-found dialog becomes AppResource.Ok.

There is one edge case I still need to look at. For upload annotations, the fallback reads `userFileRef.IsReceived` without a null check. GetUploadInfo, or a caller of the public Share passing null, may hand it a null reference. The other cases to keep straight: the copy-and-share step runs only when the copy's save succeeds, and the library notice appears even when the provider returns false. While here, I replace the separate Push/Pull calls in InitiateAnnotationsSync with `Sync(true)` on both services, keeping pages before instruments. Whether `Sync(true)` covers the same push and pull needs checking against the sync service.

Tests should pin down several things. A failed save on a music or playlist item shows the server-error dialog, returns false, never calls the share provider, and never runs onShared. A successful save puts the share id in Message. A failed upload save still shares locally. For annotations: a declined or dismissed prompt returns false, an accepted prompt calls Refer and shares the copy's id, and a failed Refer shows the error dialog.